The typed, result-returning TimeoutInvoke overloads (with and without a task scheduler, for one to three parameters) hand back only the result and never release the internal call handler they create. Since callers never see that handler, nothing ever releases it, and whatever it holds is left for the finalizer. These overloads should release it once the result has been read. Separately, the untimed WaitToFinishExecution silently swallows any exception thrown by the invoked delegate, while the timed overload lets it reach the caller. Both should behave the same, so a failing call is not mistaken for a successful one.

Each typed overload calls the general TimeoutInvoke with the automatic processing signal set to true, reads .Result off the returned CallHandler, and then either casts the value or returns default(TResult) when it is null. The handler itself is dropped right there. A comment notes that the typed overloads do not return the handler, so the caller has no way to dispose it. CallHandler is disposable and probably owns the task and a wait handle, so each call leaves those for the finalizer. That is the leak I want to close.

I can't just tack a dispose onto the end of the expression, because the value has to be read first and the code then goes on to the null check and the cast. Writing a using block in each of the six overloads would mean the same few lines six times. I'd rather add a small private static helper that takes the handler, reads Result inside a using, and returns it. Each overload then wraps its TimeoutInvoke call in that helper and keeps its null check and cast unchanged. The out parameter completed is set by TimeoutInvoke before the helper runs, so it is not affected. Result is captured before Dispose runs, so disposing cannot clear the value we return.

There is one edge case I need to check in CallHandler.Dispose. When the call times out, the delegate may still be running on its task while the handler is being disposed. I need to confirm that Dispose copes with a task that is still running, and that a late completion does not touch a disposed wait handle. The existing catches of ObjectDisposedException in the wait methods suggest disposal during use was already expected. Still, this should be checked rather than assumed. Another thing to check: if the automatic processing signal is meant to dispose the handler itself when the call finishes, a second Dispose has to be harmless.

The second issue is in WaitToFinishExecution(). The untimed overload wraps task.Wait in a bare catch. Its comment says this swallows the AggregateException carrying the delegate's exception along with everything else. The timed overload only catches ObjectDisposedException and lets delegate failures through. I'm narrowing the untimed catch to ObjectDisposedException as well, so a disposed task is still ignored quietly but a real failure reaches the caller wrapped in AggregateException. The comments on both overloads need rewording: the untimed one should describe the narrower catch, and the timed one should say it behaves "as in" the untimed overload rather than "unlike" it.

This is a visible behaviour change. Any caller of the untimed WaitToFinishExecution that relied on it never throwing will now see exceptions. I need to look at the call sites in the project to see whether any of them depend on the silent behaviour and need their own handling.

Tests should cover the following. A typed overload returns the delegate's value and leaves its handler disposed; this may need an observable hook or a check that no wait handle stays open. A timed-out typed call still returns default(TResult) with completed false, and it does not throw when the late task finishes. The untimed WaitToFinishExecution rethrows a delegate exception as AggregateException. Both wait overloads return quietly when the task has already been disposed, with the timed one returning false.